The relay device wizard page has an eight-slot limit written out as the literal 8 in several places. It appears in the device-count clamp in UpdateWizardData and UpdateCtrls, and in both label-width loops. The documented slot-count constant sizes only _fieldOn, and its comment says the other places ignore it. If the number of slots changes, these copies can drift apart and the page ends up indexing past its fields or skipping labels. All of these places should follow one slot count.

Right now MAX_FIELDS (8) only sizes the _fieldOn array. UpdateWizardData and UpdateCtrls each clamp RelayDevice.MaxDevices with the literal 8. The two loops in the label-normalizing code also run cnt from 0 to 8: the first measures the widest label, and the second applies the common width. The doc comment on MAX_FIELDS admits this split. Nothing misbehaves today because all the values agree, but anyone who resizes the slot set has to find every 8. Missing one would make the loops walk off the end of the GetFieldLabel range or _fieldOn, or leave some labels unmeasured.

The simplest fix is to use MAX_FIELDS in both clamps and both loops, and rewrite the comment so it says the constant governs all of them. I could derive the count from _fieldOn.Length or from the label set instead. But the constant already exists and is what _fieldOn is sized from, so tying everything to it keeps one source of truth without adding anything new. I keep the ternary clamp form as it is rather than rewriting it with Math.Min, to keep the change minimal.

Behaviour is unchanged while MAX_FIELDS stays 8, including that slots at or above MaxDevices are left untouched. GetFieldLabel probably still maps indices through a switch or fixed set of controls, so it still needs a look if the constant ever changes. The "8 devices" wording in the comments stays as it is. A test should pin down two things: a device reporting more than MAX_FIELDS devices is clamped to MAX_FIELDS, and every label from 0 to MAX_FIELDS−1 ends up with the same normalized width.